The skill damage additives (the DAMAGE_UP form, form additive 66, and the acting unit's own additive hook) cannot see the damage value this routine is carrying when they run. Each must produce a fresh result, so any adjustment already folded into that value can be lost. These effects should be able to read and adjust the running damage instead of replacing it outright.

Right now, when a skill's add1 or add2 form is DAMAGE_UP or FORM_ADDITIVE66, this code calls Additive57.GetSkillDamage or Additive66.GetSkillDamage with power as an out argument. If the call returns true, the value goes straight back as a SecInt. Otherwise it falls through to _currentActor.additive.GetSkillDamage, and if that returns false too, power comes from GetSkillDamage(target). Because power is out, each callee has to assign it without reading what it held on entry, so an effect cannot build on the running value. The fix is to pass power by ref at all five call sites, so the effect can read it, scale it and leave it as is when it does not apply. I prefer this to adding a separate input parameter because the signatures stay the same shape, and the effects change the value where it lives.

The callee signatures in Additive57, Additive66 and the actor's additive object have to switch to ref as well. Every other caller then needs a look, and power must be definitely assigned before the first call, or the compiler will reject it. An edge case: a callee that touches power and then returns false now leaks that change into the next step, so each effect should only write when it reports success. Some effects probably need to know which side the holder is on, so IBattleMain also exposes actorListManager. A test should check that an additive which returns true scales the incoming damage instead of discarding it, and that a false return leaves power unchanged.